When a purchase is attempted for a product that cannot be found or is not available, the loading indicator stays up forever and the UI stays locked. Also, after the store-initialization-failure message is shown, the purchase flow still carries on as if the store were ready. Both failure paths should end cleanly.

In BuyProductID, the loading flag on UIRootMgr.Instance is raised once mPurchaser.IsInitialized() is true, before the product is looked up. Today only two paths lower it: OnPurchaseFailed and the not-initialized branch. When the product is missing or not purchasable, the code only logs "BuyProductID: FAIL…". No purchase starts, so OnPurchaseFailed never runs and the flag stays true. I will reset IsLoading to false in that branch, guarded by the same null check on UIRootMgr.Instance used elsewhere. I will also update the comment that lists which paths lower the flag.

Further down, the branch that shows the "商店初始失败" message box falls through. It still assigns mCurProductId and the parameters after it, even though the store failed to start. Returning right after the message stops that. A test should cover three cases: an unavailable product ends with IsLoading false; the initialization-failure path leaves mCurProductId unchanged; a valid product still keeps loading until a callback fires.